The test harness is meant to make each game start look like a new process, but it does not clear the game's event manager. That manager is made once per process and keeps polling the game it was made with. At the moment one test class clears it by hand in its own wrapper around starting a new player. Any other test that forgets to do this gets a manager tied to an earlier run. Every fresh start should clear the event manager along with the other per-process state. The harness should also drop its old scripted-navigation helpers that tests no longer need.

Before Runner.Boot(), the harness resets a handful of non-public statics so a start looks like a new launch. It sets gtGameManager.isFirstTransition back to true. It nulls AssetDownloader.instance, so the downloader and its asset list are made again. It nulls PlayerItemManager.instance, so no closet carries over. GameEventManager is not in that list. Its instance and nowEventImproveManager fields are set once a process and keep polling the game that existed at that moment. One test class works around this with its own NewPlayer. That method loops over those two field names, calls the harness's public SetStatic on each, then calls GameHarness.NewPlayer. Every test in that class goes through the wrapper.

The cause is that the knowledge of what a new process means is split in two. Most of it lives in the harness. The event manager part lives in one test class. Any other test that starts the game after an earlier start gets a stale event manager, and nothing warns it. I could make the wrapper shared or copy it wherever it is needed. But the harness comment already says its reset is what a new process holds, and the event manager belongs in that reset.

So I am adding the two GameEventManager fields to the harness reset, next to PlayerItemManager, with a comment explaining why they are cleared. Then the wrapper in the event tests has no job left. Its callers can call GameHarness.NewPlayer directly, and the one that keeps the device string still gets it from the harness call. With no caller left outside the harness, SetStatic can become private again. That keeps tests from poking at statics on their own, which is how this gap came about.

The order matters. The reset has to finish before Runner.Boot(), so the boot makes a fresh manager rather than finding the old one. I also want to check that nulling nowEventImproveManager is harmless when the manager was never made in this run. The field is simply set to null again. I should also confirm that GameEventManager really has both fields as non-public statics. If it does not, GetField returns null and the reset throws on every start, not just in the event tests.

At the same time I am removing the old helpers that drove the game by direct calls. These are Tap<T>, RegisterOnNewDevice, StartInTheTutorialRoom, ReturningPlayer, OpenCharacterMaker, StartGameFromTheMaker, Arrived, Walk, Say, CloseQuestClearPopup, PickUpRewards and OpenDressingRoom. The event tests already script their steps through GameHarness.Play with lines like "tap QuestClearPopupController.OnClickOK" and "frames 60". Those steps cover what these helpers did. Before deleting them, I need to search the test project for any remaining callers. If something still uses them, it has to move to Play scripts first, or the build breaks. Find, Screen, PlayerOnServer and the Api helpers stay as they are.

For tests, the existing event tests should pass unchanged, now relying on the harness alone. That includes the debug-menu test that starts two new players in a row. It is the clearest check: if the second start still saw the first run's event manager, any difference would show there. A focused check could start a player and note the GameEventManager instance. It would then start again and assert the new instance is not the same object, and that nowEventImproveManager belongs to the new run.